In ActivateAsync, the collection of top-level Chrome_WidgetWin_1 windows is held in a variable named `root`, which reads like a single root element. It should be renamed so it reads as the plural collection it is, matching the same cleanup in the other browser controllers. Behaviour must not change.

ActivateAsync asks AutomationElement.RootElement for all direct children whose class name is Chrome_WidgetWin_1. It stores the resulting AutomationElementCollection in `root` and then loops over it, keeping elements whose Name ends with " - Microsoft\u200B Edge". The name `root` is misleading, because RootElement is the actual root and this variable holds many top-level windows. I am renaming it to `roots`, which keeps the word readers already link to this lookup and marks it as plural. A name like `windows` would also work, but the Firefox and ApplicationFrameWindow controllers are getting the same rename to `roots`, and the three methods should stay parallel.

This is only a local rename. The declaration and the foreach have to change together, and the find condition, the title filter and the try block stay exactly as they are. No test should see any difference. At most, existing activation behaviour should be checked to confirm it still builds and runs the same.